The migration code in MocCommon that fixes Double and Single constants compares the DataType attribute through a bare OrdinalEqual(a, b) call. That form is inconsistent with the rest of the codebase, which calls it as an extension method. The check should read in that style while still matching exactly the same types as before.

Today the constant fix-up reads the DataType attribute value, which may be null because of the null-conditional access, and tests it with OrdinalEqual(type, "Double") || OrdinalEqual(type, "Single"). Only in that case does it go on to find the p.Data and p.ConstantSingleData descendants. The static two-argument form is the odd one out. I probably want to call the string extension on type instead, type.OrdinalEqual("Double"), which is the style the rest of the code likely uses. Other call sites that use the static form may need the same treatment, and that still needs a look.

The edge case that matters is a missing attribute. Calling an extension method on a null string is legal in C#, but I have to confirm that the OrdinalEqual extension tolerates a null receiver and returns false. It must not dereference it. Ordinal comparison must stay case-sensitive. A test should cover a constant with DataType Double, one with Single, one with another type, and one with no DataType attribute. It should check that only the first two are rewritten and that the missing attribute does not throw.